The block classes (BalancedBlock, JumpBuildBlock, JumpBuildBlockDestroy and others) each spell out opaque white by hand wherever they set or reset their tint. This is noisy and easy to mistype. I want them to use Unity's named white colour consistently, with no change in behaviour.

In BalancedBlock, tmpColor is set to new Color(1, 1, 1, 1) twice: once in the field initializer and again in the reset path that also clears _jumpCallback and recomputes maxSize. JumpBuildBlock and JumpBuildBlockDestroy do the same with the 1f literal form. Color.white is exactly (1, 1, 1, 1), so swapping it in changes nothing at runtime and states the intent directly. I'm choosing the built-in constant over a shared project-wide field so that no new symbol is added. Color is a struct, so every assignment is still a separate copy. Later tinting of tmpColor cannot leak into other blocks.

I'm deliberately leaving the maxSize behaviour in BalancedBlock alone. It computes a bounds-based value and then sets it to 10. That belongs in a separate change, not this cleanup. The same goes for JumpBuildBlockDestroy's noJumpColor, which has an alpha of 255f. It's probably worth a look, but it is out of scope here. I'll search the other GameZone subclasses for leftover all-ones colour literals. A test needs only to check that tmpColor equals (1, 1, 1, 1) after construction and after the reset.